Device discovery can crash when a decoder or camera is found and no one has subscribed to the matching found event yet. The raise, posted to the UI thread, then throws. Discovery should carry on quietly in that case, so that scanning does not depend on subscription order.

Each finder posts its notification through _uiSyncContext.Post and, inside the callback, calls DecoderFound or CameraFound directly. If the event has no subscribers, the delegate is null and the call throws a NullReferenceException on the UI thread. This likely happens when a finder runs before the view has hooked up its handlers. The comment in RestartCameraDetection says DvrList is created lazily there, which suggests that ordering between setup and discovery is not guaranteed.

I'll use the null-conditional invoke at each of the three raise sites, the two DecoderFound calls and the one CameraFound call. It reads the delegate once, inside the posted lambda, so the check and the call cannot disagree even if a handler unsubscribes in between. An explicit null check before the call, or a no-op handler attached when the event is declared, would also work, but ?.Invoke is the smallest change. A test should raise a find with no handlers attached and confirm that nothing throws. It should also confirm that an attached handler still receives the profile.